Several VGA screens draw text and button captions badly, and the UI tests do not notice. A message box given its own captions (for example "Stop", "Reload", "Cancel" instead of Yes/No) should show each caption whole on its button. A floating message that grows for a long text and then goes back to a short one should show only the short text on its own background, with nothing left over. A dialog with both Back and OK buttons, captioned for example "Back" and "Store", should show each caption whole on its own button, and the two buttons should not overlap. The tests should catch each of these.

The message box test uses the default Yes/No captions. It measures white pixels only inside a rectangle the size of the yes button's image, centred on the button, and passes if that count is above 10 and below half of that art area. This misses the case I care about. A caption longer than "Yes", such as "Reload", can be wider than the art, and any of it drawn outside that rectangle is never counted. So I am changing the test to call ShowMessageBox with three custom captions, "Stop", "Reload" and "Cancel", and to count bright pixels over the whole yesButton. The bounds become more than 10 and less than a quarter of the button's area. The quarter still fails if the button is flooded white, and the lower bound still fails if the caption is not drawn.

I am not keeping the art rectangle and widening it, because the button's own size is the real limit on where a caption may be drawn. Tying the check to the art would tie the test to how the art happens to be placed.

For the floating message, the test only checks that the box gets taller for a long text and stays after a tap. It never checks what the label shows afterwards. Switching back to a short text is where stale pixels or a stale background could stay behind. I am changing the first text from "Busy" to "RTK fixed" and counting the label's dark ink after a pump. Then the test grows the box, sets "RTK fixed" again, pumps, and requires the ink to be within 90% to 110% of the first count. That range allows for small antialiasing differences but fails if parts of the long text remain. I also require WhiteSmoke to cover more than half of the label's area, so that the short text sits on the label's own background and not on something left from before. The pumps around UpdateText matter, because without them the screenshots could read a frame that has not been redrawn yet.

For the dialog with the scrolling layout, I am turning on the back button, captioning it "Back" and setting the OK caption to "Store". Then I look up "backButton" and "okButton". I still need to check that those control names exist as written. back.Right must not be past store.Left. For each button, the test requires more than 10 white pixels, so a caption is drawn, and no white pixel in its leftmost or rightmost two columns. A caption that runs to or past the button's edge, or is drawn off-centre across the frame, shows up there. I define the white test once as a Func so both checks use the same 0.9 brightness threshold.

The fixes for these problems are probably in the drawing code of the bitmap buttons, the message box and the floating message, and that code will need changes. The other test files check related things: status bar buttons standing out from its grey, the checkbox's art changing when ticked, and a wide bar filling its whole width. This file only states what the screen must show, so it should keep passing however the drawing is fixed.

The main edge cases are timing and tolerance. Pixel counts taken before the UI has redrawn would be unreliable, so every screenshot comes after a pump. The 10% ink band is wide enough for the same text drawn twice, but it should catch leftover words from the long text.